The suite's view-model code still lives under the old ValbeLia.RalvoVex namespace, and it imports that namespace throughout. The project is now called IxtadorSuiteCore. Every namespace and import should use ValbeLia.IxtadorSuiteCore so the code matches the project name and builds against the renamed types.

The ARLT chart view model sits in ValbeLia.RalvoVex.Views.Reflex.ARLT. It pulls configuration, properties, model entities and a views helper from RalvoVex namespaces, including the odd nested Source.ValbeLia.RalvoVex.Views. The other view models and providers in the Reflex, OAE, Audiometry and Tympanometry areas depend on the same RalvoVex paths. This is one mechanical rename of the root namespace. Renaming only some files would leave unresolved usings, so every declaration and every import has to move together. I keep the existing segment structure as it is, nested Source.ValbeLia segment included, and swap only the RalvoVex token for IxtadorSuiteCore. Cleaning up that odd path is a separate job.

Besides the C# files, anything that names these namespaces as strings still needs a look. That covers XAML xmlns mappings, resource designer namespaces for Properties, assembly root namespace settings and reflection-based lookups. A build is the main check, plus a quick run of the reflex charts to confirm that views still bind to their view models.